The user-loading method on IXWSDataAccess is spelled loadUserFromserver, with a lowercase "s" in "server". This breaks the PascalCase naming the rest of the call reads with. It is easy to mistype and hard to search for. The method and every call to it should use consistent casing.

IXWSDataAccess exposes loadUserFromserver(JsonValue userRow). It ignores a row without "api_key" and otherwise persists the id, key and status before loadMetadata reads them back. In this file, the login flow calls it in two places. One passes the whole loginResult. The other passes loginResult["result"] when the reply contains "result", and then reads event_status from result.info. Another caller passes the registration-style response on success. The odd lowercase "s" is only a naming inconsistency. It changes no behaviour.

I am renaming the method itself to loadUserFromServer rather than adding a correctly named wrapper. A wrapper would leave two names for the same thing. Because C# names are case-sensitive, every call site has to change together or the build fails. I will search the whole project for the old spelling, including files I haven't opened yet. Nothing behavioural changes, so a successful compile is the main check. An existing login test would probably still confirm that the user is persisted.